When a scan list holds a channel index equal to the number of configured channels, the filter that drops invalid channels fails to catch it. It then indexes past the end of the channel list and throws. Indices at or beyond the list size should be treated as invalid and removed, not crash.

The loop walks each scan entry's ChInfo and marks a channel for deletion if its index is out of range or if its ChType is neither 1 nor 2. The range guard uses "greater than ChList.Length". An index exactly equal to Length passes that guard, so the short-circuit never fires. The right side then reads ChList at that index, one past the last valid element, and throws an out-of-range exception. This is an off-by-one. Valid indices run from 0 to Length − 1, so the test has to be "greater than or equal".

Changing the comparison to >= is the smallest fix. It keeps the existing short-circuit ordering, so the type check only runs on indices below Length. Negative indices are not guarded, and I probably don't need to handle them here, but it's worth checking how ChInfo gets filled. A test should give a scan list containing Length as a channel index and confirm that index lands in delIdx with no exception. It should also check that an index of Length − 1 with ChType 1 or 2 stays.